In MainView, the local variable holding the gauge fill ratio is named enemyHP. It actually holds the damage dealt, the reverse of remaining HP, and it sits right beside App.enemyHP. That misleads readers. It should be renamed to reflect that it is a fill amount, with behaviour unchanged.

In the else branch, the code computes 1 minus App.enemyHP divided by App.EnemyMAXHP, clamps the result to 0..1 with Mathf.Clamp01, and assigns it to uiImg_Gage.fillAmount. As the comment says, HP 25 of 100 gives 0.75, so the value is the fraction of damage done. Calling that local enemyHP is wrong on its face, and it shadows the meaning of App.enemyHP one token away. Someone reading quickly could assume the gauge shows remaining HP and "fix" it the wrong way. I'm renaming it to gageFill, which matches the uiImg_Gage field it feeds.

This is a purely local rename. The arithmetic, the clamp and the target property all stay identical. The HP text line below reads App values directly, not the local, so nothing else needs to change. A test, if any, should confirm that fillAmount is still 0.75 for HP 25 of 100 and clamps at 0 and 1.